SpreadMax returns int.MinValue when asked for the maximum over zero elements of a non-empty array, because its empty check only applies to a zero-length array. An empty range should give the same neutral result of 1 as an empty array, whatever the array's length.

Right now SpreadMax(counts, startOffset, count) returns 1 only when counts.Length is zero. With a non-empty array and count of zero, it skips that early return. Judging by its doc comment, it then falls through to return int.MinValue. Callers that take a sub-range and feed the result into sizing or division probably get nonsense from that. The behavior itself is documented in the summary comment, which attributes it to the empty check looking at counts.Length rather than count. The fix is to test count instead of counts.Length. Once that works, the comment is stale and should go.

An empty array with count zero still returns 1, so that case keeps working. I won't add a separate startOffset bounds check here. A test should pin down count 0 over { 9, 4, 6 } with offset 1 returning 1, and a normal range of offset 1, count 2 still returning 6.